Formatting a law file number in the old layout always appends the register suffix /001:00, even when the user types a register and sub-register after the year. So "4711-89/2:1" loses the typed register. It should become "004711-1989/002:01", and plain "4711-89" should still give "004711-1989/001:00".

Right now the formatter splits the input with GetValidParts, pads the number to six digits, and runs parts[1] through YearNumberFormatter as the year. Then it hard-codes "/001:00". If the user types a register, it stays stuck to the year text that goes into YearNumberFormatter, and the output suffix ignores it. I will split the trimmed second part on '/' and ':', and pass only the first piece to YearNumberFormatter. The register gets left-padded to three digits and the sub-register to two. When either piece is missing, the defaults are "001" and "00", so the existing output does not change.

Splitting on both separators at once keeps this simple, but it means "89:1" would be read as register 1 with no sub-register. I think that is acceptable. I do not validate or trim the pieces beyond the padding, so "89/2" gives /002:00. I still need to check what GetValidParts accepts, to be sure "/" and ":" get through to parts[1]. The test should pin both the default case and "4711-89/2:1" giving "004711-1989/002:01".